When saving a datasheet fails in the background worker, the failure passes silently. The user gets no message, and the queue just moves on. Each time the datasheet view is rebuilt, the old browser control is dropped without being released, so resources build up over repeated rebuilds. Errors should be reported to the user, and old browser controls should be cleaned up properly.

BgWorkerSaveDataSheet_RunWorkerCompleted currently ignores e.Error. It only checks whether DatasheetQueue has more entries and chains the next job. An exception thrown in the worker is therefore lost. I want to surface it through the existing IMessageService, obtained via ObjectFactory.CreateInstance just as the status bar service is elsewhere in this class, with enumMessageTypes.ERROR and the exception message. The report comes before the queue chaining, and the remaining queued jobs still run after a failure. I'll use a null-conditional call because the factory lookup may return null.

In the method that ends the waiting bar and creates a new WebBrowser, the previous webBrowser1 is only removed via Controls.Clear, and Clear does not dispose it. I'll dispose the existing instance, null-safe, before assigning the new one, and I'll update the comment to match. A test should check that a faulted worker produces an error message while the queue still drains, and that the prior browser is disposed when the view is rebuilt.